LineType fields in the remoting serializers are still read and written as nested records with their own version header. Both ends should instead carry LineType as a plain unmanaged value, the same way on proxy and host, so that the wire format stays consistent and the records round-trip.

Today the serializer writes marker 6 and then passes LineType to SimpleStructSerializer.Serialize, which writes it as a nested record. The deserializer expects marker 6 and calls SimpleStructSerializer.Deserialize. Other structs that carry a line type are moving to the same plain-value handling, and both ends have to agree on the format. I could keep a nested overload and only change what it writes. But the code already sends neighbouring scalar fields with SerializeUnmanaged and reads them with DeserializeAny, so I use that pair for LineType too.

I keep writing the marker before LineType. DeserializeAny then reads that marker together with the value, so I drop the separate DeserializeSpecialExpected. I still need to check that DeserializeAny accepts marker 6, because the other files write different markers before LineType. The LineType layout must also match on both ends, since no version check covers it any more. A round-trip test should pin this down: serialize the record, deserialize it, and compare Attributes and LineType.